When the slider thumb is grabbed, the mouse handler looks up the skin's "track" node again, even though it already has that node. The lookup is redundant and could diverge from the track used elsewhere. Dragging must still keep the thumb from jumping under the cursor.

In the left-button branch where `hitThumb` is true, the handler calls `Skin.FindChildById("track")` and casts the result to `CanvasNode` as `track2`. It converts the mouse point into that node's space with `Convert(..., 27u, this)`. It then stores `dragOffset` as `Position` minus the bounded ratio of `pt.X` to the track width. The method already works with a `track` reference, so this second lookup repeats work and adds an unchecked cast. I'll use that existing `track` for both the conversion and the width, and drop `track2`. The offset formula and the `Macro.bound(..., 0, 1)` clamp stay the same. This is the same tidy-up being done in nearby editor code, which reuses values it has already computed (`id`, `locked`) instead of recomputing them.

I still need to confirm that `track` refers to the same "track" child at this point and can't be null here. A test should grab the thumb away from its centre and drag it, then check that the thumb keeps its offset from the cursor and does not snap. It should also check that the offset is correct at both ends of the track, where the clamp applies.